In the promotion module, `RedirectToStore` spells out the full namespace path `CommonToolkit.Core.DependencyInjection.Factory.CommonFactory` every time it checks for and resolves the update provider. That makes the method noisy and hard to read. It should use the short `CommonFactory` name, with behavior unchanged.

Right now `RedirectToStore` calls `IsBindingExist(typeof(IUpdateProvider))` and then `GetInstance<IUpdateProvider>()`. It reaches both through the fully qualified `CommonToolkit.Core.DependencyInjection.Factory.CommonFactory`, then awaits `UpdateAsync()` with `ConfigureAwait(false)`. Nothing is wrong functionally; the long qualification just buries the actual logic. I'll import the namespace with a using directive at the top and refer to `CommonFactory` directly. A using alias would be an option, but the plain namespace import is simpler and matches how the other namespaces are already brought in.

One thing to check is that no other type named `CommonFactory` is visible from `PromotionService.Interfaces`, `PromotionService.Models`, or the module's own namespace. If one exists, the short name becomes ambiguous and won't compile. The method stays `async void`, and I'm leaving that alone since it's outside this cleanup. No test needs to change. Any existing test that calls `RedirectToStore` with and without an `IUpdateProvider` binding should pass exactly as before.